The boolean parameter on the interface's GetRuleFormulas only says it includes "rule flag formulas", and that doesn't explain what those are. Callers can't tell which formulas it selects. The parameter and its doc should state that rule-flag formulas are the ones whose ids are matched by options.

Today the interface declares GetRuleFormulas(bool includeRuleFlagFormulas = false), and the doc only says it "flags if the rule flag formulas should be included." The implementation filters _rowsToRuleFormulas values, keeping those that do not start with "_RF_" unless the flag is true. A rule-flag id is "_RF_" plus an option id, so these are exactly the ids matched by options. I want the parameter name to say that, so I'm renaming it to selectNotOnlyThoseIdsMatchedByOptions and rewording the param doc to match. The alternative is to keep the old name and only expand the summary, but then the call site still hides what is being selected.

The default stays false and the filtering does not change, so positional callers are unaffected. Any callers passing the argument by its old name will break, and those still need a look. The implementing class should use the same parameter name, and its summary should explain the "_RF_" + option id convention. A test should check both cases: with the default, "_RF_"-prefixed formulas are excluded, and with true, every formula is returned.